Three test classes each carry their own copy of the code that launches the LabXpert server under script(1), waits for its "runs at" line and later kills it. The copies have drifted. This class kills the recorded pid even when none was read. On a start timeout it fails an assertion and leaves the server process running. The start and stop logic should live in one place and behave the same in every test class, including cleanup when the server never comes up.

This fixture's private StartServer builds the ProcessStartInfo for script with "echo $$; exec mono LabXpertServer.exe". It sets TERM, MONO_REGISTRY_PATH, MONO_IOMAP and MONO_THREADS_PER_CPU, reads the shell's pid from the first numeric output line, and waits 30 seconds for "LabXpertServer runs at 127.0.0.1:" plus the port. If that line never arrives, Assert.True fails and the script process is simply abandoned. The cleanup path calls Process.GetProcessById(pid).Kill() with no check that pid was ever set. The other fixture has the same logic with a 60-second wait and a pid != 0 guard, so the copies really have diverged.

I am moving the launch and kill into static helpers next to FreePort and NewDataFolder on ServerStartTests, since the tests already share those. Here StartServer shrinks to a call that passes dir, port and 30 seconds and receives pid through the out parameter. Cleanup calls the shared stop, which returns early when the process has exited, skips the pid kill when pid is 0, then kills script and waits for it. A timeout now stops and disposes the half-started process and throws TimeoutException instead of an assertion failure. In that case the field server is never assigned, so cleanup's null check covers it, and pid still gets written through the out parameter. Worth pinning down in a test: a server that never prints its ready line does not outlive the test, and normal start-then-stop still ends both mono and script.